The feedback and licence-inactive emails in the notifications code build their subject lines from a version source that no longer fits how version information is provided. The project now reads the current version through the shared PuCommon version helper. These emails should take their "Feedback on Zaltavan …" and "License inactive | Version: …" subjects from that shared source, so the version reported to support matches the rest of the add-in and the file still compiles.

Right now three mail helpers call OutlookHelper.Instance.SendWithOutlook with a subject that interpolates VersionManager.Instance.CurrentVersion. These are the error feedback with its placeholder body, the plain feedback with an empty body, and SendEndOfValidityEmail. All three attach Constants.Instance.LOG_FILE. The version helper they should use is PuCommon.Model.Helpers.VersionManager, and it exposes CurrentVersion statically, with no Instance. Just adding a using for PuCommon.Model.Helpers could clash with another VersionManager reachable from this namespace, so I'll add a using alias that binds VersionManager to the PuCommon type. That leaves the call sites short and the reference clear.

I'll keep the recipient, body text, subject wording and log attachment exactly as they are. Only the version source changes. The file also needs the ZaltaVan.Views.AboutYourLicense and ZaltaVan.Views.Versions namespaces, probably for code further down that refers to types living there now. Nearby, other files pick up their own fixes, such as a cast to PuApplication and a new invalidation method on the Office base. Those are separate concerns. A check should confirm the subjects still read "Feedback on Zaltavan <version>" and "License inactive | Version: <version>", and that the version equals the shared helper's CurrentVersion. It should also confirm the log file is still passed along.